The test suite is organised around the app's jobs, but the settings tests blur those lines. The preferences test file also covers what the start reads, since it has a save-and-reload round trip. It also holds a standalone theme-name parsing theory that tests a helper rather than a user-facing behaviour. Similar parser-table theories sit in the SPL and RTA test files. I want each test file to cover only its own job. The "saved preferences are what the next start reads" behaviour should be checked as part of the start journey. Tests that only exercise name parsing should go, so the suite reads as behaviours, not helper tables.

Today the settings test class does two jobs. Its summary says it covers preferences (job 2) and the settings the start (job 1) reads before any window exists. SavedPreferencesLoadBackAndBecomeCurrent saves a settings object with a light theme, English, software rendering, 30 fps chart and a preset path. It then reloads that object and checks the reloaded values, that AppSettingsStore.Current holds the preset path, and that the settings file path sits under the temp folder. That is really the second half of the start story: whatever this session saves is what the next start loads. The start test class already walks a clean first start through defaults and the splash gates.

I'm moving those exact assertions into the start test, right after the first-start defaults are checked and before the splash coordinator. The test gets renamed so its title says it takes defaults, then saved preferences. The path check becomes a StartsWith against that class's own temp directory field (_dir) instead of _tmp.Path. Keeping it in one sequential test works because the store is process-wide state. Running save-and-reload after the no-file case in the same test shows the transition directly, without a second fixture.

ThemeNamesParseIgnoringCaseAndFallBackToDark tests a helper table: case-insensitive names, "FollowWindows", empty and unknown names falling back to dark. The start test still calls ParseThemeName on both the default and the saved theme, so the real path keeps some cover. The case-folding and garbage fallback rows lose their direct check, and I accept that trade. The summary becomes "damaged, out-of-range and reset settings files, and the stored language names". The language-name theory and the damaged-file tests stay.

The same clean-up reaches the other test files. The ASIO endpoint theory becomes one fact that round-trips InputId(3) and OutputId(12) and rejects a WASAPI-style id. The SPL mode, RTA resolution and pink capture-mode parse theories go away. The calibrated multi-SPL test leaves the SPL meter file, so the calibration mention in its summary and the Measurement using both go. The RTA band helper now drives MultiInputRtaTraceService in half-window blocks instead of calling FftAnalyzer directly, so the Analysis using there goes too. The tests need to still pin down defaults first, then the saved round trip into Current, with the settings file under the test directory.